Other code in the same assembly needs to trigger the façade construction analysis (reading "aantal constructies" and the "bouwdeel soort" items), but today only subclasses can reach it. Make it callable within the assembly. Converting the "overstekmaat" property to a number also needs to keep working after related changes elsewhere.

Right now Analyseer is protected. It does nothing when mInstantie is null and otherwise reads "aantal constructies" from Instantie.Items. Code elsewhere in the assembly, which is not a subclass, now needs to run this analysis before using the construction list. Making the method protected internal opens it to that code while derived classes keep their access, so existing callers need no change. Making it fully public would widen the contract past what is needed. The early return on a null instance and the skip when the count already matches still apply to the new callers, and they have to handle the false result.

Further down, the overstek value is converted with an extension-style call, overstek.ObjectToDouble(out isAanwezig). I am switching that to the static call DhWaarde.ObjectToDouble(overstek, out isAanwezig). The extension form probably stops resolving after the related changes in other files, so I still need to check that DhWaarde exposes this signature. The isAanwezig flag keeps its meaning. A test should cover calling Analyseer from non-derived code and check that the overstek conversion still gives the same number.